The MonoBehaviour controllers qualify inherited members with a redundant `base.` prefix, for example `base.gameObject` in iTween calls and `base.ObjectCache` or `base.Init()` elsewhere. This is noisy and inconsistent with the rest of the code. The inherited members should be referenced plainly throughout, so the scripts read uniformly. Behaviour must stay exactly the same.

In BirdController, the attack tween toward the climber and the fly-away tween back to `originalX` both pass `base.gameObject` twice: once as the tweened object and once as the `oncompletetarget` that receives `UpdateTransitionInfo` or `StartAttack`. BirdController derives from BaseMonoBehaviour. As long as nothing in that chain declares its own `gameObject` that hides Unity's, `gameObject` and `base.gameObject` resolve to the same inherited property. So dropping the prefix is purely cosmetic. I should still confirm BaseMonoBehaviour adds no such member before calling it a no-op. I'm not switching to `this.gameObject`, because the goal is the shortest form that still reads clearly.

The same cleanup applies to SpriteButtonController, TutorialController, SplashScreenController and GameOverController. In GameOverController it also covers `ObjectCache` and `Init()`, and the comment that `Cache` must run before any lookup keeps its order. Tween parameters, easing, times and callback names must stay untouched. There is no new logic to test. A quick play-through should show the bird attacking and flying away and its callbacks firing, tutorial text sliding, buttons bobbing, and the game-over screen restoring cached positions.